When TailRescue strips the trailing words after a supported ending, it sometimes cuts in the wrong place. This happens when the boundary word's text appears again later in the full string, for example "to" inside "Toronto". The stripped text should end exactly at the boundary word's own position.

Right now the cut is found with `full.LastIndexOf(boundary, StringComparison.Ordinal)`. That returns the last ordinal occurrence of the boundary word's raw text anywhere in `full`. It can land on a copy among the dropped words, or on a substring inside a later word, like "to" in "Toronto". Then `stripped` keeps too much and doesn't match the intended word boundary. The `cut < 0` branch that returns `Agreement.Unanchored` only catches a total miss, not a wrong hit.

I'll find the cut by position instead. A regex anchored at the start matches optional leading whitespace, then exactly `fullWords.Length - (offset + 1)` groups of a non-space run plus whitespace. Its match length is the boundary word's start index. This only holds if `fullWords` was split on whitespace the same way, which probably needs a check. Tests should cover a boundary word repeated in the dropped tail, a boundary that is a substring of a later word, and leading whitespace.